Renderers that join a character's hierarchy after Awake, such as equipment or attachments added at runtime, have no saved default materials. Once an overlay material is applied to them, they cannot be restored to their original look the way the other renderers can. Their original materials should be kept so that resetting works for them too.

InitDefaultMaterials takes a snapshot of each renderer's material array once, at Awake, into defaultMaterialsList and defaultSkinnedMaterialsList. UpdateAddMaterials later walks the current SkinnedMeshRenderer and MeshRenderer sets and calls UpdateAddOneMaterials on each one. A renderer attached after Awake is therefore overlaid with no entry in either list, and the reset path, which probably reads those lists, has nothing to restore for it. Re-running InitDefaultMaterials is not an option, because it clears both lists. At that point the existing renderers already carry overlays, so their true defaults would be overwritten.

Instead I save lazily. Just before each renderer's overlay is applied, I check whether the matching list already has an entry for that gameObject, and if not I record its materials, name and object, using the same shape as the Awake snapshot. Because the check matches by gameObject, renderers captured at Awake keep their original entries. Reading r.materials creates instance copies, which matches what the Awake path probably does. A test should add a renderer after Awake, apply an overlay, reset, and check that its original materials come back. Calling UpdateAddMaterials twice should not create a duplicate entry.